The shared data class stores the d' and k ranges, grid size, posteriors and grid-to-value helpers under opaque names like fl, fk, fj, fi, fg, fn, fm, kl and km. These make the plotting code and the tests hard to read and easy to get wrong. They should have descriptive names, and the tests should keep compiling and checking the same results.

Module1 holds the counts, the d' range (fl to fk), the k range (fj to fi), the grid size fg of 100, the posterior arrays fn and fm, and kl and km, which map a grid index to a d' or k value. Nothing in these names says which array belongs to d' and which to k. The credible-interval code in the results window walks fn index by index, and there it is easy to confuse fn with fm or kl with km. I am renaming them to dMin, dMax, kMin, kMax, gridSteps, dPosterior, kPosterior, dValue and kValue. This is a pure rename: formulas, array sizes and the interval search stay exactly as they are.

Every caller has to follow, including the comments that mention fg. The tests read these members directly. They compute step from the grid size and check the medians of the d' and k posteriors against fixed bounds. I update those references and keep the numbers the same: 1.68 and 0.84 within two steps, and the 1.56–1.80 and 0.75–0.95 ranges for the larger trial count. If they still pass, the rename has not changed what is computed.